Looking up the microphones, outputs, speaker outputs and virtual references that sit under a given location path gives the wrong members. The prefix test ignores the last node of the shorter path. A request for [a,b,x] therefore also returns children under [a,b,c], and a one-node request matches every child. Callers get objects from sibling branches they never asked for. The lookups should return only members whose path agrees with the request on every node the two paths share. All copies of this lookup should agree on that.

In each branch of this lookup, the loop over Microphones, Outputs, SpeakerOutputs and VirtualReferences compares IDNode entries only up to Math.Min of the two path lengths minus one. The existing comment spells out the effect. For a child path [a,b,c,d] and a request [a,b,x], only a and b are compared, so the child counts as a match even though x and c differ. When the shorter path has one node the loop never runs and isMatch stays true. The minus one probably came from the idea that the last node carries the node type and object index and should not be compared. That reason does not hold when the shorter path is the request, because then its last node is a real location node and it gets dropped from the test.

The fix is to compare every node of the shorter path by dropping the decrement from the loop bound. I could special-case which path is shorter and subtract one only for the member path. But every shared position should agree in either case, and the other files carrying the same lookup get the same plain bound. Keeping them identical avoids drift between the copies. The comment above the first loop gets rewritten to state the new behaviour: for [a,b,c,d] against [a,b,x], j now runs from 0 to 2, so x versus c decides. I also need to check that callers relying on the old loose match, and possibly a request that names a member's exact path, still behave as intended.

Tests should cover several cases. A request [a,b,x] must not return a child at [a,b,c,d]. A request [a,b,c] must still return it. A one-node request should return only children whose first node matches. Each of the four collections should be checked, since each has its own loop.